The bounds-calculation code in this component uses two shared static scratch lists named temp and temp2, plus a boolean named b in CalculateBounds2. These names give no hint of what they hold: one collects child Renderers, the other child MeshFilters, and the flag records whether any bounds were found. Anyone reading or extending the fitting logic has to trace each use to work out its meaning. Please give them descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same, and this is purely a readability cleanup.

The component keeps two private static lists that are reused on every call. One is a List of Renderer that the first bounds routine fills with obj.GetComponentsInChildren. It then looks for a child tagged "Important" and otherwise encapsulates every renderer's bounds. The other is a List of MeshFilter that CalculateBounds2 fills with active children only, drops entries whose sharedMesh is null, and then walks the same way: root first, then an "Important" child, then encapsulating all of them. CalculateBounds2 also carries a bool b that turns true once any source of bounds is chosen. It gates the later steps and is the return value.

There is no bug to fix. The problem is that temp, temp2 and b say nothing about their contents. temp2 in particular looks like a second copy of temp when it really holds a different component type. That matters most in CalculateBounds2, where the flag is checked three times and the list is indexed in several places. I will rename the lists to childRenderers and childFilters, naming both what they hold and where it comes from, and rename b to found, which reads naturally in "if (!found)" and "return found".

I considered folding the two static lists into locals to make their purpose self-evident. The summary comment says they are shared scratch lists filled in place, though, so they probably exist to avoid allocating on every call. I am keeping them static and only changing the names. I also considered renaming the method-level names (CalculateBounds2, tempPoint, and the misspelled originalSacle), but that widens the change beyond the scratch lists and the flag. I am leaving those alone.

Since the rename is purely lexical, the key point is that every reference moves together. In the first routine that covers the fill call, both loops, the "Important" check, and the first-element and Encapsulate uses. In CalculateBounds2 it covers the fill, the RemoveAll lambda, both loops, the gameObject assignment to flagObj, every assignment of the flag, the scale block's guard, and the return. The fields are private, so nothing outside this class can refer to them by name. I should still search the class for any other temp or temp2 use beyond these two methods, because a leftover reference would simply fail to compile. The lambda parameter is already called filter, so it does not clash with the new field names.

One thing to preserve carefully is the order of operations around found. It starts false, is set by the root branch, is checked before the "Important" search, is checked again before the encapsulation pass, and is set there only when i == 0. With zero filters and no root it remains false, the scale adjustment is skipped, and the method returns false, exactly as before.

Testing should show identical results before and after. A test should check that the returned Bounds and boolean are unchanged for objects with a root mesh, with an "Important" child, with several plain children, with inactive or mesh-less filters, and with no filters at all. It should also check that the Renderer path still prefers the tagged child.